Non-ASCII text such as Chinese passwords does not survive `Encrypt3DES`/`Decrypt3DES`. It comes back as question marks, so a value like "考勤密码abc" is lost. The 3DES key is also written into the code, so a deployment cannot supply its own. I want any text to round-trip exactly, and the key to come from the application's configuration.

Today `SecurityHelper` turns the plaintext into bytes with `Encoding.ASCII` before encrypting, and turns the decrypted bytes back with `Encoding.ASCII`. ASCII maps every non-ASCII character to '?', so Chinese text is damaged before it is ever encrypted, and no decryption can recover it. Switching both directions to `Encoding.UTF8` fixes this. For pure ASCII input, UTF-8 produces the same bytes, so ciphertexts already stored for ASCII strings should still decrypt to the same value. The key stays ASCII-encoded, because its bytes are what `dc.Key` expects, and it is not user text.

For the key, I read `Encrypt3DESKey` from `ConfigurationManager.AppSettings["Encrypt3DESKey"]` instead of keeping a literal. Each deployment's config, and probably the test project's config as well, must then define that setting with a key of valid 3DES length. If the setting is missing, the field becomes null. Encrypting will then fail when the key bytes are built, which still needs a look.

The test should keep the existing ASCII round-trip, the invalid-base64 case and the null case, the last two of which return "". It should add a mixed Chinese and ASCII round-trip to pin down the encoding fix.